The validation class for international special-commodity services no longer builds against the current shipping libraries. Its service-profile and request-context types, the profile's enabled flag and the DALSALOR account lookup don't resolve. It should compile again, with every approval decision unchanged.

The class refers to its service profile and request context by short names that no longer resolve. Both checks skip validation when `profile.IsEnabled` is false. The account check loads `DalsalorAccountProperties` through `DalsalorAccountHelper.GetAccountProperties(context)` and passes when that returns null. The profile type is `ase.SiteServiceInspector`, and it exposes `Enabled`, not `IsEnabled`. The context type `qg.qZ` offers `GetRequestContext()`, which sibling checks already use to get the account properties. `SiteService` is probably ambiguous once `ase` comes into play, so I will pin it to `WeltaZo.Integration.DataObjects.Shipping.SiteService`.

I will add using aliases for the existing short names rather than rename the types throughout the body. That keeps the logic untouched and matches how the neighbouring checks handle the same types. Only the member access and the account lookup change. A disabled profile and a null account must both still return true. Tests should pin down those two early exits and confirm the approval outcomes are unchanged. Other checks that still use the old helper or old member names need a look.